Pressing "add" on a basket line whose quantity is already near the 10,000 stepped-quantity limit lowers the quantity by one step instead of leaving it alone. Tapping add should never reduce a quantity. At the cap it should simply do nothing. The same behaviour shows up on other restaurant product and basket screens.

In ChangeQuantity the step is `obj.QuantityRuleSet?.Factor ?? 1`. The first branch increments, and per its comment it probably applies only when `add` is true and the new value stays within 10000. The else-if never checks `add`. It only checks that `QuantityToOrder - constraintToChange` is at least the minimum (`MinimumQuantity ?? 0`). So when add is pressed and the increment is refused because of the upper limit, control falls into the decrement branch and the quantity drops. I'll gate the decrement on `!add`, so an add past the limit becomes a no-op, and I'll update the comment to match. I prefer this over restructuring into separate add and remove paths because it keeps the intent readable with the smallest change.

The same fall-through exists in the other page models: the product catalog row change, which uses `MinimumBasketQuantity` and `BasketVersion`, and the `OrdLayerQty`-based `SelectedItem` change. Both need the same `!add` guard. Tests should pin three things. Add at the cap leaves the quantity unchanged. Remove still stops at the minimum. Normal add and remove still step by the factor.